The server-reply handler in the store dialog stores each reply in a local variable with an unclear, hex-looking name such as ob0x0E_buydaoju, ob0x0F_daoju, ob0x12_GetEquipResp or ob0x24_getusermoney. Someone reading the buy, item-list, equipment and money branches has to work out from the cast what each variable holds, which slows review of the coin and ticket handling. Please give these reply variables plain names that say which response they hold. Nothing the player sees, nothing sent to the server and no stored value may change.

The callback switches on cmd and handles four replies. For BUY_DAOJU it casts data to BuyDaojuResp, prints ErrNO, and on success with num above zero shows the purchase note. It then copies the coin field into m_RoleData.Money and asks the server for items and equipment. GET_DAOJU passes a GetDaojuResp to Global's GetRoleProp, rebuilds the list and re-attaches OnPress. GET_EQUIP does the same with GetEquip, but does not re-attach OnPress. GETUSERMONEY writes money and piao into RoleData, updates the money label, handles the share-reward note, and copies the ticket count into shop entry 55. The logic reads clearly enough. The problem is the variable names: the ob0x.. prefix tells a reader nothing, and they mix styles (buydaoju against GetEquipResp).

I'm renaming each local after the response type it holds: buyDaojuResp, getDaojuResp and getEquipResp for the first three. For the GetUserMoneyResp I'm using moneyResp, because it is referenced often in that branch and the long form would make the share-reward lines harder to scan. Other callbacks in the project are getting the same treatment, for example setResp and serverResp in BattleDlg, checkOrderResp in WaitBuyResp and awardResp in ShareLis. Using the same "what reply is this" naming here keeps the code consistent.

I considered folding the casts into pattern matching, or pulling each branch into its own method. Either would be tidier, but it would change the code's shape and make review harder. It could also quietly change what happens when a cast yields null. Right now a failed `as` cast leads to a null dereference at the first field access. A rename keeps that exactly as it is, and the task only asks for readability. So each change is limited to the identifier, and every statement keeps its place and order.

There is one C# detail to watch. Locals declared in different case sections of one switch share the switch block's scope. The four new names therefore have to differ from each other and from the method's own locals and parameters, such as cmd and data. buyDaojuResp, getDaojuResp, getEquipResp and moneyResp are all distinct. I'll still check that no field of the same name exists that someone might mean to reach unqualified. Every use of each old name also needs replacing, including the later ones in the money branch: the ShowShareMoney calculation, the second Money assignment inside the IsShowShare block and the trailing MacthTicketNum assignment. A missed one would simply fail to compile, which gives a useful guard.

Nothing outside this method refers to these locals, so no other part of this file should need to change. The print calls keep printing the same fields. The comments around the code describe behaviour, not variable names, so they stay accurate as written.

Since behaviour must not change, a test should pin the observable results of each branch. A BuyDaojuResp with ErrNO 0 and num above zero should set the role's money to the reply's coin value and trigger the item and equipment requests. A GetUserMoneyResp should leave RoleData.Money, MacthTicketNum, the money label and entry 55's Num at the same values as before. GET_DAOJU and GET_EQUIP should still rebuild the store list. Beyond that, a clean compile and a manual pass through buying an item and refreshing money should be enough to confirm the rename.